Every test should begin as a fresh app session, but resetting the game's session-long statics is done unevenly. Only one test class resets all of them. Others reset just the screen-size override, or reset nothing. A test's result can therefore depend on which tests ran before it. The reset should apply to every engine test the same way.

Today MenuAndToolsTests implements IDisposable and calls a private ResetSession from both its constructor and Dispose. ResetSession uses reflection to set IntroView.firstTimeThisSession back to true, BuildDetails.isLoaded to false and PerformanceBenchmark.AverageFPSScore to 0. It also clears the screen-size override with ScreenHelper.OverrideOrigionalScreenSizes(-1, -1, -1). AppFlowTests clears only the screen override, in Dispose. SceneTests clears it in both its constructor and Dispose. Any other EngineTest subclass gets none of this. Since these statics last for the whole process, leftover state can leak between classes.

I'll move the reset into the EngineTest constructor, right after Engine.Reset(), so every test starts from the same session state. Doing it at construction is enough, because the next test always resets before it runs, so the Dispose copies can go. That lets MenuAndToolsTests and AppFlowTests drop IDisposable, and MenuAndToolsTests drop the reflection using. SceneTests keeps its Dispose for restoring the console and checking the log. A test should confirm that a second test sees the intro as first-time and an FPS score of 0, whatever ran before it.